The MDS quarterly counting resets for assessments whose primary reason is 2, 3 or 4, but not for reason 1, so those assessments are counted wrongly. The backward search for a matching earlier assessment also goes on after a match, which can pick the wrong row. Quarterly tracking should reflect the correct assessment.

Right now, when a row's xMDSPrimaryReasonID is not null and equals 2, 3 or 4, iQuarterly is set back to 0. Reason code 1 does not get that treatment, so an assessment with that reason lets the quarterly count keep growing. That is probably wrong, since code 1 is likely the admission-type assessment, which should restart the cycle like the others. The simplest fix is to add 1 to the same equality chain. That matches how the condition is already written, and the DBNull guard still runs first. I won't rewrite it as a range check.

In the loop over dt.Rows[k], a match sets drLast, clears iQuarterly and sets bFound, but the loop keeps going. A later match can then overwrite drLast. Breaking out on the first match keeps the first row found. A test should cover reason 1 resetting the count, and a case where two rows match to check that drLast is the first one.